While an install is running, a second StartInstall reports REJECT_NOSCANDATA instead of saying an install is in progress, and nothing pins down how StartReboot behaves mid-install. All update commands should refuse with REJECT_INSTALLING until the install finishes, so callers get the real reason.

Today the state check for StartInstall apparently looks at scan data before the installing state. Starting an install clears the scan list, and ScanResult shows ScanList as null mid-install, so a repeated StartInstall falls through to REJECT_NOSCANDATA. StartScan already answers REJECT_INSTALLING at that point, so the installing check has to come first for StartInstall too. StartReboot needs the same guard; its current handler still needs a look. Once PollInstall has seen the install through, REJECT_NOSCANDATA is the right answer again, and StartScan should still give REJECT_NEEDREBOOT.

The test is broadened and renamed to UpdateCommandsRefuseWhatTheStateDoesNotAllow. It should pin down REJECT_INSTALLING for StartScan, StartInstall and StartReboot during the install, then REJECT_NOSCANDATA and REJECT_NEEDREBOOT afterwards. The test host now runs SolveZa with the registry folder as its working directory. The service probably tracks queued work with a marker file in its working directory, so each run stays in its own temporary folder.